When a record is built from a database row, the creator ID read from the row never reaches the new object, so CreatedBy is always 0. Records loaded this way lose who created them. The value in the row should be kept on the object.

The array-based construction reads each column by position. Position 10 is parsed with long.TryParse into createdBy, and a comment admits the value is never copied. The object initializer sets CreatedOn, Employee_Id, Freight, IsCancelled and other fields, but not CreatedBy, so the property keeps its default of 0. The parse already exists and the local already holds the value, so the fix is to assign it in the initializer next to CreatedOn and to drop the stale comment. The work happens only in the method that builds the object from the row, so I see no reason to change the column order or the parsing.

If the cell is null or not a number, TryParse leaves createdBy at 0. That matches the current default, so those rows behave as they do now. A test should build the object from a row with a known number at position 10 and check that CreatedBy equals it. A second case should use a null value there and check that CreatedBy is 0.